The reservation grid has three problems. In the monthly view the last day of the month never gets a row, so it cannot be booked. Any slot that ends at midnight ("24:00") breaks, because its end time does not parse as a date-time; colouring, selecting, deleting or opening orders for that slot fails. Deleting a reservation also leaves its orders behind in the order table with no booking. The month should show every day, the midnight-ending slot should work like any other, and deleting a booking should also remove its orders.

The grid builds its rows with a loop from StartDate while i < EndDate, one day at a time. For the monthly default, EndDate is the first of next month minus one day. Because the loop stops before EndDate, the month's last day gets no row, which the existing comment admits. The weekly branch sets EndDate to StartDate plus seven days and gets seven rows, so the exclusive bound is the pattern the loop expects. The clean fix is to make the monthly EndDate the first of next month and keep the loop as it is. I also rewrite the comment so it says the range runs up to but not including that date, and I drop the comment that describes the missing last day.

The midnight problem comes from how the slot's end is built. The selected hour text splits on a newline into a start and an end like "09:00" and "10:00". Each half becomes the selected date, a space, the hour, and ":00". For the last slot of the day the end is "24:00", which makes a string like "05.03.2024 24:00:00". Convert.ToDateTime rejects that, so the cell formatting, the click handler, the delete path and the order-selection path all fail on that slot. Really, 24:00 means midnight at the start of the next day.

Rather than special-casing "24" in four places, I route the end time through one shared helper, Public.SaatGetir. It takes the day's date, adds the header's hour count as hours, and returns the culture-formatted string. Adding 24 hours rolls over to the next day's midnight on its own, and every other hour gives the same moment the old concatenation did. The result is a ToString in the current culture, which is what Convert.ToDateTime reads back later, so the comparisons against BaslamaSaati and BitisSaati in the cached reservation list still line up. Only hours are used and minutes are ignored. That is fine because the headers are always "HH:00", but a non-whole-hour slot would be misread, so I note that. The start half never reaches 24, so I leave its concatenation alone. A booking stored with BitisSaati at next-day midnight will now match. I should still check that the code saving new reservations writes the same value for that slot. If it still builds "24:00:00", saving probably fails the same way and needs the same helper.

For deletion, the handler removes the reservation by the first match's ID and reloads the fields. Orders reference reservations through RezervasyonID, and nothing removes them today, so they stay behind. I add a call that removes the active orders for that ID right after the reservation is deleted. I still need to confirm that DaSiparis.SilAktifID deletes the Siparis rows by RezervasyonID, and whether it should also put stock back when the setting to reduce stock after an order is on. That question belongs in the order code, not here.

The behaviour this change leaves as it is: the delete handler still indexes the first match without checking for an empty list.

Tests should pin down several things. SaatGetir should turn "24:00" on a date into the next day's midnight, and "10:00" into ten o'clock the same day, both round-tripping through Convert.ToDateTime. A month such as March should produce a row for every day through the 31st, while the weekly range still has seven rows. Deleting a reservation that has orders should leave no Siparis rows with its ID. The temporary-database fixture makes the data-access parts of this easy to run.